Several places that append entries to PendingSchedule.xml each build the OnDay date by hand. TakePendingBackup reads that date back in one fixed day/month/year layout. If any writer drifts from that layout, pending backups stop being picked up. All writers should share one guaranteed format.

Right now each writer formats today's date inline with Now.ToString("dd/MM/yyyy", CultureInfo.InvariantCulture). That includes the Outlook backup path in mdl_OutlookBackUp and at least three branches in mdl_BasicFunctions. Comments are repeated beside these calls to explain that TakePendingBackup depends on this layout. Today the copies agree, but nothing ties them together. Someone who edits one site, for example by dropping the invariant culture, would let the current culture choose the separator. TakePendingBackup would then likely fail to read that entry.

I plan to add a single PendingScheduleDay() helper that returns today in the layout TakePendingBackup expects, with the format comment kept beside it. Every OnDay writer will call it, so the duplicated comments can go. The truncated branches in mdl_BasicFunctions need the same swap, and any other writers still need a search. A test should run under a non-invariant culture whose date separator is not "/". It should confirm the helper still produces two-digit day, two-digit month and four-digit year separated by "/", and that TakePendingBackup parses it back.